The one-line drawing composers no longer compile because several shared enum members were renamed, and `LinkType.DALILink` is now spelled `LinkType.DaliLink`. Every reference needs to use the current names so the library builds again and DALI links keep getting their left connector the same way they do today.

In this composer, a first device that is not a repeater gets a left link connector when its link's parent is a TrimCircuit or the link is a DALI link. The same check comes up again in the else branch further down. Both places still refer to `LinkType.DALILink`, which no longer exists after the enum member was renamed to `DaliLink`. The fix is to use the new name in both conditions and leave the surrounding logic alone. Keeping an alias under the old name is the other option, but the rest of the codebase is moving to the new spellings, so matching them is simpler.

The rename is not limited to this file. `GrafikEye` becomes `GRAFIKEye`, `CCX_Connectable` becomes `CCXConnectable`, `Unknown` becomes `UnKnown`, `DInRailPanel` becomes `DinRailPanel`, and there are others, so every reference has to be updated together. A rebuild should catch any leftovers. A test should confirm that a DALI link, and a TrimCircuit parent, still produce the left connector before the right one.